Planning requests that put a word like "the", "this", "our" or "my" between "plan" and the subject are not detected. Examples are "plan the migration", "plan our rollout" and "plan this feature". These should be inferred as planning requests, the same way "plan a migration" or "plan migration" already are.

The second alternative of PlanningRequest is meant to let an optional determiner sit between "plan" and a subject noun such as implementation, migration, rollout, work, change, feature or project. Only the "an?" branch has its own trailing \s+, though. For "this", "the", "our" and "my", the subject word must follow with no space at all. So "plan the migration" fails this alternative, while the odd "plan themigration" passes. That is why ordinary phrasings fall through the inference.

I will group all the determiners together and put a single \s+ after the group, with the group plus space optional as a whole. That fixes every determiner the same way. Doing it this way avoids repeating \s+ after each word. The other two alternatives stay the same. A test should confirm that "plan the migration", "plan our rollout", "plan this feature", "plan my work" and "plan an implementation" match. "plan migration" should still match, and "plan themigration" should no longer match.